When a grid column's filter popup opens, the filtering control does not show the data source's existing filter descriptors for that column. Rows a user adds there do not become filters on the data source. The popup should list and edit that column's descriptors directly, so filtering by column actually works.

Today the constructor only runs InitializeComponent, so nothing ties filtersGrid to the data source. The column's data member name and type are never captured when the popup opens. The grid calls a per-column preparation hook at that moment, so I will implement Prepare(GridViewColumn) there. It casts the column to GridViewBoundColumnBase and records dataMemberName from GetDataMemberName() and dataMemberType from DataType. Then it binds filtersGrid.ItemsSource to FilterDescriptors and filters the view to descriptors whose PropertyPath matches the member. Binding to the shared collection and filtering the view is simpler than copying into a private list and syncing it back. A new row then really is a descriptor of the data source.

New rows still need the column's property path, or the view filter will hide them immediately. So in the constructor I subscribe to filtersGrid.Items.CollectionChanged, and the handler should stamp dataMemberName onto added descriptors. Tests should pin down which columns report an active filter, here HireDate and Title.